File classification by content search gives false matches on files shorter than the search length. The unread tail of the buffer stays zeroed and gets searched as if it were file data. Only bytes actually read from the file should be searched, in both the text and the byte-pattern checks.

Both content checks allocate a buffer of _MaxSearchLenght bytes and fill it with a single stream.Read, which returns count. They bail out only when count is zero and then use the whole buffer. The text check decodes it with Encoding.ASCII and lowercases it, and the byte check runs its patterns from _Bytes over it. When the file is shorter than the search length, the trailing zeros are searched too, so a pattern containing zero bytes or NUL characters can match padding that isn't in the file. The existing comment even describes this as intended, so I'll rewrite it.

The simplest fix is to resize the buffer to count right after the read, in both places, so the rest of each method sees only real data and needs no further edits. Passing count to GetString would fix the text path, but the byte search would still need its own bound, so resizing keeps the two checks consistent. Tests should check that a short file doesn't match a pattern that only fits the padding, and that a match inside the bytes actually read still succeeds.